When a user confirms deleting a list and the server-side delete fails, the app carries on as if the deletion succeeded: it logs the analytics event and leaves the page. The user should instead get an error message and stay on the list, so they know it still exists.

Right now the confirmed-delete path wraps `WebApiProvider.DeleteListAsync(updatedList.Id)` in `ExecuteInternetBoundAsync` and throws away its result. It then logs `FirebaseAnalyticsEvents.DeleteList` and goes on to the navigation logic. So a delete the API rejects still looks like success. `DeleteListAsync` returns a bool, judging by how I plan to use it. I'll capture that bool in a local initialised to false and assign it inside the lambda. That way, if `ExecuteInternetBoundAsync` never runs the callback, for example because there is no connection, or if it swallows an exception, the flag stays false and counts as failure.

On failure I'll show `Strings.Strings.ApiResultErrorDefault` through `dialogService.ShowDialogAsync`, titled `DeleteList`, and return early. Then neither the analytics event nor the pop happens. I'm not adding a retry; the user can simply confirm again. Whether `ExecuteInternetBoundAsync` already shows its own offline message is something I still need to look at, since that could mean two dialogs. A test should stub the API to return false and assert that an error dialog appears, no event is logged, and no navigation occurs. A second test should check that the success path is unchanged.